The tests use two separate hand-written long-press helpers. One holds for a fixed time span, and the other holds until a popup opens. The timed version is fragile: it guesses how long a hold must last rather than waiting for the result. Tests should hold a press until the expected outcome appears, using one shared way of doing so. The fixed sleeps in the call-polling loops also slow the tests down and should go.

One test file has a LongPress helper. It waits until the button is tappable, sends pointerDown, runs frames until Time.time passes a fixed 0.7 seconds (capped at 120 frames), sends pointerUp, and ticks once. Another file's Hold<T> repeats the same pointer events, but it runs until Windows.Count grows, then releases with no extra tick. So there are two copies of the same gesture, and the timed one depends on the hold threshold instead of the effect. I'll put a Press(target, held, what) helper on Game, next to Tap and WaitTappable. It waits for tappability, presses, runs RunUntil(held, what) so the test fails with a message if the effect never happens, releases, and ticks once so the pointer-up settles.

The friend-list test then presses until Game.OpenPopup<DetailFriendPopupPresenter>() is non-null, and Hold<T> simply calls Press. Each file's ExecuteEvents and PointerEventData usages probably need a look in case their using lines become dead. I'll also drop the Thread.Sleep(30) in the call-count polling loops, since ticking frames should be enough. The friend test should still see exactly the single "friend_detail" call.